The UI test runner does not reliably report what goes wrong inside the application. An exception thrown from a form's own event handler, such as a button click or Load, never reaches the test. It lands in the application's unhandled-exception path, so the test either waits until timeout or passes. Steps can also act too early: on a form whose Load has not finished, or on a form that still has a dialog above it or closing over it. The new mail-dialog tests need both fixed, so that failures are clear and steps act only on the form the user would actually see.

Today `Run` drives the test from a WinForms timer ticking every 50 ms. On each tick it tries the next step. If that step has waited more than 20 seconds, it throws a timeout. Only the first exception caught on a tick is kept, and every visible form is closed once per caught exception. Only exceptions thrown by a step itself or by the timeout are caught. When a step clicks a button and the application's handler throws, the exception goes to `Application.ThreadException`, not to my catch. I want to subscribe there for the length of the run, keep the first exception, and unsubscribe in the `finally` next to disposing the timer. Bringing in System.Threading for `ThreadExceptionEventHandler` makes `Timer` ambiguous, so I have to spell out `System.Windows.Forms.Timer`.

Once a failure is recorded, no further step should run and the timeout should not fire on top of it, so both branches check that `failure` is null. Closing forms once is not enough either. Closing a form may be refused or may leave another form visible, so I move the close-everything loop after the try/catch and repeat it on every tick while a failure exists. Because steps stop running after the first failure, the catch only ever sees that first failure, and it can assign directly. The crash handler uses `??` so it does not overwrite an earlier failure.

For timing, `On<T>` currently picks the last visible form of type T, even when a message box sits above it. `Message` picks the last `MessageBoxForm`, which may be one that is still closing. I'd rather have both look only at the topmost visible form, and only once its Load has run to the end. The form's private `shown_raised` field tells me that, read through the existing `Get` helper. A new `Top()` returns that form, or null while a dialog above it is still going away. `On` then rejects the form if its type or name doesn't match, and `Message` rejects anything that isn't a `MessageBoxForm`. Either way the step simply waits for a later tick.

Tests should pin down two things. First, an exception thrown from a click handler surfaces as the inner exception of "UI step failed", not as a timeout. Second, a step aimed at the main dialog does not run while a message box is open above it. The mail tests, which alternate between `DlgSendMail` steps and `Ui.Message` steps, exercise exactly this.